Several calls in the Heartland configuration form carry casts that add nothing. The constructor passes the module context to the base form as an IModuleContext. Both grid managers get this.CTX cast the same way. The load handler casts the form itself to Form before translating it. These casts make the code noisier and harder to read, and they suggest a type mismatch that does not exist. The form should read cleanly, without these casts, and behave exactly as it does now: same base construction, grid setup, and translation on load.

Today frmConfiguration's constructor forwards its ModuleContext to the base as (IModuleContext)context. It calls CreateManager on ugRegister and ugCardType with (IModuleContext)this.CTX. In frmConfiguration_Load it calls TranslateForm((Form)this). Each cast is an upcast. It only holds if ModuleContext already implements IModuleContext and the form already derives from Form, which the code relies on for these calls to succeed at runtime. So the casts change nothing at runtime. Implicit conversion gives the same result, and taking them out is purely a readability cleanup.

The one thing to check before dropping a cast is overload resolution. The cast could be choosing between overloads, for example a base constructor that takes ModuleContext next to one that takes IModuleContext. The same goes for CreateManager, or for TranslateForm overloads on Control versus Form. Without the cast, the compiler could bind to a more specific overload, or report an ambiguity. I still need to look at the base form constructors, the grid's CreateManager signatures, and the Translate API. I also need to check the declared type of CTX, because it may already be IModuleContext, which would make that cast a pure no-op. If any of these has an overlapping overload, I keep that cast.

I'm leaving the other lines alone: the ObjectFactory.GetObject cast to boCardType, the value-list setup, and the translation of the grids. Only the redundant upcasts go. There's no behaviour to test beyond making sure it compiles without new warnings or ambiguities. A quick smoke test is enough: the form opens, both grids get their layouts from GetRegGridLayout and GetCardGridLayout, and the form and its grids are translated on load as before.